Two problems need fixing. Resolving the path of a project file or folder can throw when the item has no owning project, instead of falling through to the later handling. Also, when a lifecycle state's ACL cannot be fetched, that failure is cached and then read as "unrestricted", so files in that state end up permitted forever. A failed lookup should grant nothing and should be retried on the next request.

In the file and folder path helpers, the second branch tests pfile.OwnerProject.ProjectXmlFile != null (and the same for pfolder). That dereferences OwnerProject with no null check, so an item without an owner throws a NullReferenceException. The first branch already uses ProjectXmlFile to build a path, so the second test probably repeats it. What that branch actually needs is an owning project to read ResolvedFilePath or ResolvedFolderPath from. I change the test to OwnerProject != null in both helpers. Items without an owner then reach whatever follows, and I still need to check that code handles them.

In the state ACL lookup, any exception from GetStateACLByLifeCycleStateId leaves acl null, and m_stateACLCache[stateId] is then set to that null. Per the comment, permission checks treat null as unrestricted, so one transient error opens up every file in that state for as long as the cache lives. I move the cache write inside the try so only real results are kept. In the catch I return a new ACL whose ACEArray holds one default ACE, which should grant nothing. I prefer this to returning null and changing every caller. Tests should check that a throwing service yields a non-null ACL that grants no permission, that a second call tries the service again, and that an item with a null OwnerProject no longer throws.